The fight tests cover getting to the ground and landing a ground attack, but they never check that a fight can be won by submission. That is one of the game's core outcomes, so a regression there would go unnoticed. The ground-fight test should go on from the successful ground attack. It should apply submission holds, work through each hold's mashing mini-game until the opponent's life runs out, and then assert that the match is recorded as a win by submission. Mashing should also behave the same way in the fight tests and the tutorial tests.

Right now the ground-fight test in FightTests gets into the ground game, opens the submission mini-game and checks SubmissionInt is 206. It then clears the mini-game with an inline loop that sends "click Mash" up to 25 times while MiniGame stays active. After that it activates ground logic and checks that a ground attack lowers Player2's life, and it stops there. The win-by-submission path is never exercised. TutorialTests has its own private static Mash helper that does the same thing with a cap of 40 clicks. So the same logic exists twice, with different limits.

I'll move that helper to FightTests as an internal static Mash with the 40-click cap, and have the tutorial test call FightTests.Mash. The ground test will also use it instead of the 25-click loop. The higher cap only matters if 25 clicks ever fell short. The loop still stops as soon as MiniGame goes inactive, and the assertion right after still checks that it closed. Keeping one helper means the fight and tutorial paths can't drift apart. Putting it in FightTests, not in some new shared class, fits the fact that the tutorial test already depends on the fight mechanics.

For the submission itself, I'll loop while Player2's life is above 0: fire "event Player1 Submission1", wait 3.2 so the hold's mini-game can appear, mash, then wait 4 so the animation settles. I don't know exactly how many holds it takes to finish the opponent, so the loop needs a bound. I'm guessing at 20 iterations, which keeps a broken build from hanging the test. At the end I'll assert Ending.WinnerBySubmission on GameLogic. That pins the outcome that matters, rather than only the life value reaching zero. The waits are estimates from the tutorial's timings, and they should probably be checked against the actual hold animation lengths.